In the line model, the two private helpers behind StartEndExchange are called StartEndExchange1 and StartEndExchange2. The numbered names say nothing about how the two differ, which makes the swap logic hard to follow. They should be renamed to describe what each does, with behaviour unchanged.

StartEndExchange(bool tempCreating) dispatches on its flag. When tempCreating is true it calls StartEndExchange1, which reads Start and End and swaps them directly. Otherwise it calls StartEndExchange2, which opens with Diagram.BeginCommandSet(), so that swap goes through the diagram's command machinery. The only thing separating the two is whether the line is still being created or the swap should be recorded as a command. I want that in the names: StartEndExchangeWhileCreating and StartEndExchangeAsCommand. I could have added comments instead, but a comment doesn't show at the call site, and the dispatch method should read clearly by itself.

Both helpers are private, so subclasses and other callers can't depend on the old names, and the public virtual StartEndExchange keeps its signature. I'll still search the project for any leftover references to the old names. There's a similar numbered name elsewhere, GetStyleString111 in the SVG text code, and I'm renaming it to GetWordBreakStyleString. That one is protected virtual, so any overrides probably have to be renamed with it. This is a pure rename. Existing swap tests should pass unchanged, and a test should check that each flag value still takes its path, with only the false case opening a command set.